When the server grants a player a buff such as LuoPanBuff, the client never learns about it, so the lobby's buffer panel stays empty. The buff should reach the client and appear in that panel. Tapping it should show a hint with the buff's display name and its remaining time, so players can see what they have and how long it lasts.

Buff implements only IDbSyncObject today. Its property changes, which the weaver raises from every setter through PropertyChanged, are probably only persisted to the database and never pushed to the client. So a buff added on the server never lands in player.Buffs, and UIBufferPlane has nothing to draw. The least invasive fix is to also mark Buff as IClientSyncObject, so the existing sync machinery carries it the same way it carries other client-visible models, rather than writing a dedicated buff message. I still need to check that Buff's fields serialise cleanly for the client. I also need to check that the server side adds buffs to a collection the client sync actually watches.

The test should pin the whole path end to end. I enter as a guest, then hide and reshow UILobbyView so the panel binds to the buffs of this login, since a new login replaces them. Then the server adds LuoPanBuff, and I pump until both player.Buffs has the key and the panel's m_ItemRoot has exactly one child. The item's m_Buff must be the same instance as the one in player.Buffs. Clicking the item must produce Language.BufferHint with the display name and the remaining time. Because seconds may tick between reading RemainingTime and the click, I accept any of three values: the remaining time at read, one second less, or two seconds less.